In WeaponsFamily, the local variables in AddObject and in the Count getter have vague names (`last`, `res`). A reader can't tell what they hold without tracing the code. Rename them so the intent is clear, and keep the behaviour exactly the same.

In AddObject the local `last` stores Count before base.AddObject runs. If it was zero and the add succeeds, curChosenType becomes the new id. The name suggests an index or the final element, not a count taken beforehand, which is what the existing comment describes. I'll call it `countBefore` so the name states what it holds. In the Count getter, `res` is a running tally of objects whose Available is above zero, so `count` is the plain name for it.

This is a pure rename of locals. The loop bounds from lastIndex - 1 down to 0, the Available > 0 test, and the zero check that picks the chosen weapon all stay as they are. Nothing outside these method bodies refers to the locals, so no callers change. Existing tests should cover it. The behaviour to keep pinned is that the first weapon added to an empty family, including one whose weapons all have Available 0, becomes curChosenType.